The parameter edit and browser controls use misspelled private field and local names, such as _orginalBackColor, poulatedPrams and sPilt. They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the time-edit control, the field _orginalBackColor holds kryptonButtonTime's StateCommon.Back.Color1, which is captured once the control is set up. Activated writes it back when the control becomes active again after being grayed out. The spelling slip makes the field hard to find by search, so I'm renaming it to _originalBackColor. I'm doing it in the same pass as the other misspellings in the parameter browser controls: poulatedPrams becomes populatedParams in ParamTreeNode, and sPilt becomes splitTime where a StorySplit's TimePoint is copied onto new values.

All of these are private fields or locals, so I rename them rather than add an alias or a wrapper. An alias would only keep the bad name around. I still need to look for any other reference, including reflection or designer code, though a private field probably has none. The build has to compile cleanly. Logic, text and events stay the same, so a quick check that the label still reads, for example, "Light(2/5)" is enough.